The delivery note details screen has fallen behind the shared document model. The receiver of a document is no longer typed as a customer, and the product and customer screens now report a saved edit with a different state than the one this screen checks. As a result, the form no longer builds, and edits made elsewhere do not refresh its lists. Several menu entries and buttons also have no handlers behind them: editing texts, editing customer data, new or edit car, mass calculation, and showing or hiding the position panel. The screen's customer and product tooltips are missing too.

Today the screen reads `currentDeliveryNoteObject.Receiver.CustomerName` and `.MailAddress` directly. It does this in the report path, the PDF/export path and the mail address passed to `CreatePdfReport`. The receiver is probably typed more generally now, because other document screens such as the credit note details cast it to `ClsCustomer` before touching customer fields. So I cast it to `ClsCustomer` at each of those three places. I keep `Receiver` as it is, since it is shared with other document types. If a receiver were ever not a `ClsCustomer`, the cast would throw. Those paths sit inside `try` blocks, but what the catch does there still needs a look.

The product and customer change handlers compare against `ClsGlobal.ObjectEventState.EditSave`. The other screens now report saves as Added or Updated, so the reload branches here would never run after an edit. I switch both to `Updated`. The `Verlog.Database` and `AlgoLayoutPanel` usings go away because the screen no longer builds with them. Whether `algoLayoutTableMain` still resolves without the `AlgoLayoutPanel` using needs checking when it compiles.

The missing handlers come next. The product text editor is filled from the current combo text and description. Category and supplier product number come from `currentChoosedProduct`, or are empty when no product is chosen, because this screen has no fields for them. Only product name and description are taken back, and only on OK. The customer editor is filled from the receiver. On OK it writes into the visible fields, not into the receiver, because those fields already push their text into the receiver themselves.

For cars, a new car gets a copy of the receiver customer. Editing takes the current car from the car tab, found by the control names `tpCarData` and `cntCarData`. The car screen opens modeless, and I listen to its `CarChanged` event. When that event carries a non-null object in state `Updated`, I clear the tab and set a copy of the car, so the tab never shares an instance with the other screen.

Mass calculation opens modally. Its result text goes on a new line below any existing description, or replaces an empty one. The quantity is rounded commercially to three decimals when `IsUnitCubikMeterInUse` is true for the chosen unit, and to two decimals otherwise. Cancel does nothing. The position panel is column 9 of `algoLayoutTableMain`: an absolute width of 400 shows it and 0 hides it. I do this directly rather than collapsing the control, so the other columns keep their layout.

The name mask for logs keeps three characters when the trimmed name is longer than three, one character when it is non-empty, and gives an empty string otherwise. The customer tooltip lists name, address, zip, place, country, contact and UID when `CustomerNr > 0`, and otherwise shows "Keine Informationen vorhanden!". It is empty when tooltips are off. The product tooltip does the same for `ProductNr` and goes on every product input.

The designer wiring for these handlers and the editor forms' properties still need checking. Tests should pin down several things: the reload after an `Updated` event, the two rounding precisions, the newline append, all three mask branches, the tooltip texts including the empty case, and that a cancelled editor changes nothing.